The scene set-ups the headless test harness builds fall short of the game in three places. Scene 0 (the loading screen) has no main camera, so a menu script placed there has no audio listener to turn off. The prize-screen scroller on the board starts disabled, so the prize list cannot be swiped. The mystery-box animation is destroyed too early, before its spin finishes and before the voucher screen opens. Each gap needs fixing so the menu, music and prize-screen tests can exercise real behaviour.

In the scene builder, case 0 creates "Loading", "loadingBar" and "Music" but no camera. The second menu script, which a test adds to scene 0 with "add Menu2 delScript", probably looks up the main camera and switches its AudioListener when the music setting changes. With no camera tagged "MainCamera" there is nothing for it to act on. I'll create a "Main Camera" object there with a Camera and an AudioListener and set its tag to "MainCamera". Tests can then assert that the listener is disabled after the music switch.

On the board, prizeGM gets newPrizes, SPLPrizeUI, newSplPrizeScript, NewShopScript, NewsettingScript and Slider in one loop, and every one is disabled. Disabling the UI scripts makes sense because the game turns them on when a screen opens. From what I can tell, though, newPrizes never enables Slider except inside a help popup. So the prize list never scrolls, and the swipe steps in the prize-screen test change nothing. Slider only scrolls while newPrizes is enabled, so leaving Slider on costs nothing when the screen is closed. I'll take it out of the loop and add it separately, still enabled.

The MysteryBoxAnimation effect carries a DestroyThis whose timer is too short. The rotation runs from 2.5 to 5.5 seconds and the voucher screen opens after that. I'll set the timer to 6.8 seconds so the box survives until then. The Effect helper probably adds the DestroyThis component, and I still need to confirm that so GetComponent does not return null. Tests should pin down three things: the camera listener is off after the music switch, the swipe changes the visible prize rows, and the mystery box is still present when the voucher opens.